The serial timeout calculation no longer builds against the current communicator library, where the binary protocol is no longer named `Binary`. The binary protocol must still receive its longer timeout at 38400 and 57600 bps. Without it, slow binary exchanges time out too early.

The property checks `this.Serial.Protocol` against `CSLibrary.Communicator.Protocol.ProtocolType.Binary` in two places. At 38400 bps it gives 5000 ms to that protocol and 1000 ms to any other. At 57600 bps it gives 1000 ms versus 500 ms. The library's `ProtocolType` now calls the Modbus binary variant `ModbusBinary`, alongside `ModbusRTU`, which is what the tests use. So both comparisons point at a member that no longer exists. I will compare against `ProtocolType.ModbusBinary` and keep the fully qualified name, so nothing clashes with `System.Net.Sockets.ProtocolType`. Matching on the enum's name string or adding a local alias would only hide the rename. The timeout values and the branch structure stay as they are.

This is part of a wider rename. Several data readers and parameter classes also need their `DeviceFunction` members moved to the new names, such as `AnalogConfigRead`, and the rest of the project probably needs a check for other old names. A test should pin down that a `ModbusBinary` serial port gets 5000 ms at 38400 and 1000 ms at 57600, while `ModbusRTU` gets 1000 ms and 500 ms.